The batch upload command's ExecuteBatch method has local variable names that mislead readers. The flag named isLoginAlreadyDone is set to true only when the device was not connected and the method connects it itself, so its name says the opposite of what it holds. iDriveNet and seldelioSourceDown are also hard to read. Anyone maintaining this method can easily misread when the flag is true and what it tells the download call. The locals should be renamed so each name states what it holds. Behaviour must stay exactly the same.

ExecuteBatch gets the drive network for the selected device and checks that a drive is selected. It then confirms that the project application matches the drive, builds a SourceDownloadEx and fetches the online device. If onlineDevice.IsConnected is false, it sets isLoginAlreadyDone to true and calls Connect. The flag is then passed as the third argument to DownloadToSelectedDevice. So the flag is true exactly when the login was not already done and this method made it. The name states the inverse of its meaning. That is the real problem. Someone reading the call later could easily assume the download is told "the user was already logged in" when it is being told the opposite.

I'm renaming it to loginDoneHere, which says that this method performed the login. That is probably what the callee needs to know, likely to decide whether to undo the connection afterwards, though I still need to check how DownloadToSelectedDevice uses the parameter. I considered flipping the flag's value to match the old name. That would mean negating it at the call site and changing the meaning of what gets passed, which risks a behaviour change. A rename keeps every value identical. While I'm here, I'm also renaming iDriveNet to driveNetwork and seldelioSourceDown to sourceDownloadEx. The first drops the Hungarian-style prefix, and the second names the type it holds. I'm leaving selectedSeldelioDevice, onlineDevice and appObjectGuid alone because they already read clearly.

All three are locals, so the only places to update are inside this method: the declarations, the assignment from GetDriveNetwork, the null check and the SelectedDrive lookup on the drive network, the construction of the download helper, the connect branch and the download call, and the nulling in the finally block. Nothing outside the method references these names. The cast of onlineDevice to IOnlineDevice2 and the error messages stay as they are.

No logic changes, so there is no new edge case to handle. A test would still be useful to pin the flag's meaning. When the online device reports it is not connected, Connect should be called and the download should receive true as its third argument. When it is already connected, Connect should not be called and the download should receive false.